Profile registration and the managers key their messages on raw HTTP statuses such as Conflict and BadRequest. That reads as if any conflict means a taken e-mail. The status enum should give these cases domain names, including missing responses and cancelled requests, so managers can state what they mean.

The enum already holds domain aliases that resolve to HTTP codes, such as HashCollisionOccurred = Conflict and EmailMalformed = BadRequest. The profile manager builds its _errorMessages dictionary on ResponseStatus.Conflict and ResponseStatus.BadRequest. It reads as generic HTTP handling, but it is really about a duplicate e-mail and refused profile input. Managers also need names for a request that gets no response (status -1) and for one that is cancelled. I follow the existing alias pattern and add EmailDuplicate = Conflict and ValidationError = BadRequest. IOException, NetworkUnavailable and InternetUnavailable all map to Unknown, and OperationCanceledException maps to Canceled. Adding new distinct values would break the mapping from real status codes.

Because these are aliases, a dictionary keyed on EmailDuplicate and ValidationError holds the same keys as before. Two aliases of one value in the same dictionary would throw on Add, and the two values differ, so this is fine. Enum.ToString and serialisation may now print either alias, and that needs a look. A test should check that a Conflict response still maps to the e-mail-exists message.